The arrival and shipment test flows register their shortage (partial delivery) inspection with a value of 2, but these flows should pass 1 for that argument in both places. Separately, the debug dump helper formats each result into text but never writes it anywhere, so the "r8" and other trace points produce no visible output. Both flows should use the correct value and actually emit their debug traces.

Both flows call the shortage step from the indication number that the preceding inspection returned, not from slip.SlipNo, as the existing comment notes. Arrival_AddInspectionDetailShortage and Shipment_AddInspectionDetailShortage are each invoked with a trailing literal 2. I'm not certain what that argument means in the API, probably a count or mode for the shortage detail, but 1 is what these flows need. The fix is to change the literal in both call sites together, since the arrival and shipment paths mirror each other, and any later step that relies on the shortage result, such as fetching a registration token from the reused inspection slip, should then be checked against the new value.

DebugOutput already does the work of turning a result into a string, calling a method via reflection when one is found and falling back to ToString. It then drops the result without printing it. That explains why tracing the shortage step tells me nothing. I'll write the prefix st, the name, and str through System.Diagnostics.Debug.WriteLine at the end of the method. This keeps output in the debugger only, not in release logs. A test should confirm that each flow sends 1 to its shortage call, and that DebugOutput emits one line containing the name and the formatted value, including when the reflected method is missing and ToString is used.